In the NorvoRix order-submit handler, the success branch reads the reply into locals named text through text5. Three of them are never used, and the return statement is hard to check against the bill-id-first "label|carrier bill" form. Rename the used values meaningfully and drop the unused reads, with identical results.

When the reply's Ack says "执行成功！", the current code reads billid, refernumb, corpbillid, country and channelid into text, text2, text3, text4 and text5. Only text and text3 reach the LogisticsResult2 that is returned. text is the first argument and also starts the "billid|corpbillid" string that the comment says the query splits at [1] and the labels at [0]. refernumb, country and channelid are read and then ignored. The generic names hide which field sits on which side of the pipe, and that order is exactly what the comment cares about.

I'll rename the two used values to billId and corpBillId and stop reading the other three. GetElementInnerText only reads the XML, so dropping those calls should change nothing, though I'll check it has no side effects. I'm not moving them to a helper or keeping them for later use, because nothing consumes them. A test should pin that a successful reply still returns billid as the tracking value, billid|corpbillid as the joined string, and sets IsSubmited.